Two problems in the report designer. Reordering columns before any data has been loaded crashes. After importing bricks into an unpublished report, the Publish button ends up disabled again. Column reordering should work with no data loaded, and Publish should stay usable after an import.

When column order changes, the handler sorts _CurrentReport.Parametres.Columns and then calls _CurrentDataSet.ReOrganizeColumns() unconditionally. If no query has run yet, _CurrentDataSet is probably null, and this throws. The simplest fix is to skip the reshape when there is no dataset. There is nothing to reorganise in that case, and RefreshAllPages plus the comparative-filter handling still run as before. I still need to check whether those later steps touch _CurrentDataSet without a guard.

In the brick-import TraitmentComplete handler, vButtonPublish is enabled for unpublished reports (select.pub == "0") and only then is LoadReport(_CurrentReport) called. LoadReport probably resets the button state, which undoes the enabling. Moving the enable after LoadReport keeps the load path unchanged and lets the publish decision win. A test should change column order with no dataset loaded and expect no exception. It should also import bricks into an unpublished report and check that Publish is enabled afterwards.